The CLM player view models refer to presentation states by names such as ShowPresentation, Presenting, PRESENT_MODE and FULL_PRESENTATION. These no longer match the shared ClmPresentState enum, which uses Present and Normal, so the player does not build. Every view model should use the shared state names while keeping the same behaviour. The content-item interface also needs to expose its overlay view model.

In this view model, two decisions depend on whether the player is presenting. NavigateToUrl gets fixed sizing only when _isFixedSize is true and _presentMode equals ClmPresentState.ShowPresentation. ZoomUtils.IsZoomEnabled is true only in that same state, and only when KeyMessage.DisableActions is null or does not contain "zoom__v", compared ignoring case. The shared enum now names the presenting state Present, so these comparisons no longer compile. The sibling view models each use their own spelling for the same idea. I could add alias members to the enum, but that keeps several names for one state and would hide later drift. Renaming every use to Present keeps one name. I also add the overlay view model as a settable property on the interface, because callers need it alongside Browser and SharedKeyMessage. The classes that implement the interface probably need that property too.

Other files change in the same way: FULL_PRESENTATION becomes Normal, the media-type enums are renamed, and some helper calls take extra arguments. The pdf.js item compared against FS_OFFLINE, and its comment describes offline full-screen, so mapping it to Present needs a second look. A test should pin down three things. Fixed sizing is passed only in Present with a fixed-size slide. Zoom is off outside Present. Zoom is off in Present when DisableActions contains "ZOOM__V" in any case, and on when DisableActions is null.